ScreenFaderScript is noisy to read. It uses explicit `(bool)` casts on Unity object references and `base.gameObject` where plain `gameObject` works. This is part of a wider tidy-up. The wanted outcome is idiomatic Unity C# with exactly the same fading and deactivation behaviour.

On setup, the script fetches its Image and switches its own GameObject off if there is none. It then sets Fading, and chooses Menu mode by checking whether game is set, else whether cam is set. If neither is present it deactivates itself. The fade-out branch clamps alpha at zero and deactivates the object too. The `(bool)game` and `(bool)cam` casts are redundant, because UnityEngine.Object already converts implicitly to bool with its overloaded null/destroyed check. `base.gameObject` also resolves to the same inherited property as `gameObject`, since this class doesn't hide it.

I'll drop the casts and the `base.` qualifier and keep the conditions in the same order. I won't switch to `!= null` or `?.`. Using the implicit bool conversion keeps Unity's destroyed-object semantics, and `?.` would skip that check. A behavioural test isn't really needed. A quick check that the fader still disables itself with no Image, and with neither game nor cam, would confirm nothing changed.